The main form's layout code sizes and positions many labels, plus the search box, using the window hit-test code names (HT_TOP, HT_TOPRIGHT, HT_BOTTOMRIGHT and similar) instead of plain numbers. This ties the layout to unrelated resize-handling values, makes the layout hard to read, and probably stops the visual designer from loading or saving the form cleanly. The layout code should hold ordinary literal coordinates, sizes and tab indexes again. The form must look and behave exactly as it does today, with every control in the same place, at the same size and in the same tab order.

The form's InitializeComponent sets the Location and Size of many DevExpress labels, plus the Location of txtSearch and the TabIndex of lblSend, using names such as HT_TOPRIGHT, HT_TOP, HT_BOTTOMRIGHT, HT_RIGHT, HT_TOPLEFT and HT_BOTTOM. These read like window hit-test codes, probably kept in the form class for its border-resize handling. It is unclear why they ended up in layout code. Each one just happens to equal a pixel value or index the layout needs, so at run time the form lays out correctly by coincidence.

The trouble is twofold. First, the layout is now coupled to values with a completely different meaning. A reader sees HT_TOPRIGHT as a label height and has to look up the constant to learn it is really 14. Anyone who edits a hit-test value would silently move or resize controls. Second, the designer serializer expects literal values in InitializeComponent. It probably cannot evaluate these identifiers, so the designer either fails to open the form or rewrites them unpredictably on save.

The fix is to substitute each name with the number it currently stands for, so rendering is unchanged. The mapping the layout relies on is: HT_TOPRIGHT is 14, HT_TOP is 12, HT_BOTTOMRIGHT is 17, HT_RIGHT is 11, HT_TOPLEFT is 13 and HT_BOTTOM is 15. That gives, for example, 14 and 12 for labelControl1's location, 17 for the bold section-heading label heights, 14 for the small caption heights, 11 as the x of labelControl21 and labelControl12, 13 and 12 for lblType, 17 as txtSearch's y, and 15 for lblSend's TabIndex.

I am deliberately not adding a new set of layout constants. That would leave the same designer problem in place and add indirection to generated code that is meant to be plain data. I am also leaving the HT_* definitions and whatever resize logic uses them alone. They still have a real purpose there, and the layout simply stops referring to them. Whether anything else in the project leans on them for layout still needs a quick search, but nothing in this file requires changing them.

The edge cases are about getting the values exactly right. I need to confirm each constant's actual value before substituting, since a wrong guess would shift a label by a pixel or two or reorder tab focus. The TabIndex on lblSend matters most, because a mismatch there would change keyboard order rather than just appearance. Only the identifier arguments change. Untouched literals such as the 30, 60, 36 and 48 widths and the 208, 109 and 380 y-coordinates stay as they are. Text, fonts, event hookups and tooltips are not affected.

To verify, I would open the form in the designer and confirm it loads and saves without rewriting these lines. Then I would run the app and compare the tool panel and header against the current build, checking that captions like 时光机, 手机归属地 and 新鲜事 sit at the same spots. I would also tab through the controls to confirm lblSend keeps its position in the focus order. A lightweight automated check could construct the form and assert a few representative bounds, such as labelControl1 at (14, 12) with size (30, 17), lblType at (13, 12), and lblSend's TabIndex of 15.